When the "open in browser" label on the video player form is clicked, the default-browser lookup creates the HTTP\shell\open\command key under HKEY_CLASSES_ROOT if it does not exist. On a machine with no registered browser, a plain click therefore leaves an empty registry key behind. The lookup should only read the registry. When no browser is registered, the click should leave no key behind and log no error. The existing cases must keep working: a quoted command launches the browser, and an unquoted command is logged and the code falls back to IE.

The browser lookup in the form opens the HTTP handler key with root.CreateSubKey. It then branches on browserKey != null. CreateSubKey probably never returns null here, because it makes the key when it is missing, so that null check does nothing in practice. The real effect is a write to HKEY_CLASSES_ROOT on every click. Switching to OpenSubKey makes the lookup read-only. It returns null for a missing key, and the existing null check then works as intended. That is the whole fix in the form. In the same file I am also disposing the old QR code image when the background image is replaced, which is unrelated cleanup.

The test needs the most rework. It currently wraps everything in Registry.ClassesRoot.CreateSubKey, which creates the very key whose absence I now want to exercise. So I read the old value through Registry.GetValue with the full HKEY_CLASSES_ROOT path, outside any open key handle. Writes go through Registry.SetValue, which creates the key only when the test means to. For the new case I delete the subtree with DeleteSubKeyTree(command, false), click the label, and assert two things: OpenSubKey(command) is still null afterwards, and log.Text is empty. That pins both the no-write behaviour and the absence of a logged error for the missing-key path.

Restoring state needs care. If there was no old value, I delete the whole subtree rather than just the default value. This way the test does not itself leave the empty key it is checking for. The quoted-command and unquoted-command cases stay as they are, writing through the path instead of the key handle.